The embedded-file class exposes the file's modification date through a property called `SplitControl`. The name does not say what the property holds, so anyone reading or calling it has to dig into its doc comment to learn that it is the modification date. The property should be named for what it is, so that portfolio code and library users can read and set the modification date without confusion.

The embedded-file class has a public `DateTime` property whose doc comment reads "Gets or sets modification date", but it is named `SplitControl`. That name is unclear and misleading. The class's own data setter stamps it with `DateTime.Now` on every change, and the portfolio file wrapper uses it in four places. Writing content sets `CreationDate` and this property to now. Setting `MimeType` stamps it. The modification-date getter reads it when `EmbeddedFiles` and `File` are non-null. The matching setter assigns the caller's value, creating a new `EmbeddedFile` first when needed. So the behaviour is correct and only the name is wrong.

I'm renaming the property to `ModificationDate` rather than adding an alias next to the old name. An alias would keep the confusing name in the public surface and leave two names for one value. The getter and setter bodies stay exactly as they are. I'll update the internal self-assignment in the data setter and all four references in the portfolio wrapper. Other callers across the solution probably exist, so I still need a search for `SplitControl` to catch them. Because this is a public rename, external users will see a breaking change. A test should check that setting data, setting the MIME type, and assigning the date through the wrapper each show up in `ModificationDate`.